The company group member manager no longer builds against the regenerated data layer. The soft-delete field on company group members is now called Deleted in the entity field index, but this manager still filters on the old name in every collection and prefetch query, including the group-scoped and active-only variants. The manager needs to use the current field name so the project compiles and the deleted/active filtering keeps working exactly as it does now. Comments should use the new name too, so readers are not sent looking for a field that no longer exists.

The manager builds every company group member query the same way. It makes a RelationPredicateBucket and an empty deletedFilter predicate expression. Depending on the returnDeleted/returnActive pair, it adds at most one CompareValue on CompanyGroupMemberFieldIndex.DeletedFlag: false for (true, false), true for (false, true), and nothing for the other two pairs. The group-scoped overloads AND that test onto a CompanyGroupID comparison. The active-by-group method always adds DeletedFlag = false and then ANDs on CompanyGroupID. All of these refer to the enum member DeletedFlag.

The data layer has moved on. The soft-delete column on company group members is now exposed as CompanyGroupMemberFieldIndex.Deleted. The neighbouring cube managers are being updated for the same kind of regeneration: PeriodDate becomes CubeDate, PeriodMonth becomes CubeMonth, and terminated deals become deleted ones. So DeletedFlag no longer exists and every reference to it is a compile error. The fix is a straight rename at each reference. That covers the two MGRGetCollectionLogic overloads, the two MGRGetCollectionUsingPrefetchLogic variants, and the active-by-group method. Each filter keeps its operator, value and Add/AddWithAnd call.

I do not want to add a compatibility alias or a helper that maps the old name onto the new one. The field index enum comes from the generated layer, and the code already calls PredicateFactory.CompareValue directly with the enum member everywhere. A wrapper just for this rename would be the only indirection in the file, and the next regeneration would make it stale again. Renaming in place matches how the other managers are handled.

The comments matter here more than usual. The file leans on them to explain the flag-pair table: which pair adds which test, that the two ifs can never both fire, and that callers must follow the table rather than the parameter names. Those comments name DeletedFlag again and again, including the worked examples with group 7. I update them all to say Deleted so the documentation and the code agree. I keep the logic and the wording otherwise as they are, because this task is the rename and nothing more. One comment in the prefetch-by-group branch describes the (false, true) outcome while sitting in the (true, false) branch. I am not rewording it in this pass, but it is worth a separate look.

Beyond this file, anything else that references CompanyGroupMemberFieldIndex.DeletedFlag needs the same treatment. That probably includes the manager base class, entity operations or UI code that sets the flag. A full build should surface them. The column type also needs a check: if Deleted is no longer a boolean, comparing it with true and false would fail at query time rather than at compile time, which would be a quiet break.

A test should pin down the flag-pair table against a small fixture of deleted and non-deleted members spread across two groups. It should check that (true, false) returns only non-deleted rows, that (false, true) returns only deleted rows, that (true, true) and (false, false) apply no deleted test, and that the group-scoped and prefetch variants restrict results to the given CompanyGroupID on top of that. The active-by-group method should return only non-deleted members of the requested group. These checks would show that the rename left the generated SQL filtering on the intended column with unchanged results.